Running a conversion into an Exchange mailbox again with the same profile or target name fails or misbehaves, because the root folder is always created and never reused. Failures while resolving or creating target folders are also silently swallowed, so messages can land in the wrong place with no sign of it. Existing folders should be reused, and folder failures should skip the folder and be reported.

Today the Exchange branch calls client.CreateFolder(rootUri, ProfileName) on every run and assigns the result to Owner.exchangeFolderInfo. When a folder with that name already exists, that call probably fails or gives something unusable. I want to ask client.FolderExists first with the out parameter into Owner.exchangeFolderInfo, and call CreateFolder only when that comes back null. This mirrors the strTargetRoot handling in the sibling converter, and the same kind of check belongs wherever a path is looked up but never created. Several nested catch blocks in the folder loop are empty. A failure there falls straight through to ReadFolderStructure with a stale or empty TargetFolder, and mail gets written to the wrong place.

Rather than adding local logging, I rethrow from those catches. The outer handler then skips that folder, and the closing message tells the user. The sign-in path also needs to stop hard on failure, not carry on into the user's own mailbox. Tests should check two things: a second run with an existing root folder reuses it, and a folder whose creation throws is skipped and reported instead of filled.